In the table storage example, the query helpers that look up people by city and fetch the trimmed-down name projection put their results in a local called "heights", a name unrelated to people. That misleads anyone reading the sample. Tidy these helpers so they read clearly, with no change in behaviour.

GetByCity builds a TableQuery<Person> filtered on PartitionKey equal to the city. It runs it through table.ExecuteQuery, keeps the result in an IEnumerable<Person> named heights, then returns heights.ToList(). GetSubQuery does the same thing with a DynamicTableEntity query restricted to FirstName and LastName plus an EntityResolver<PersonMin>. It also stores the result in a variable called heights. The name probably came from copying code that dealt with something else, and it tells the reader nothing true.

I could just rename the variable, but it exists only to be materialised on the next line. Returning table.ExecuteQuery(...).ToList() directly drops the misleading name and the extra step in both methods. The query, filter, projection and resolver stay as they are. ToList still forces the lazy enumeration before returning, so the moment the table is actually queried does not move. There is no logic change for a test to pin down. A quick run showing the same people coming back for a city is enough.